An EBS timing line set to all horizons, with manually timed holes included, can retime a hole that was timed by hand at 300 ms. Undoing that timing should give the hole back its 300 ms. Today undo does not bring back the hand-set time, so the user's manual timing is lost. Undo should return every covered hole to exactly the timing it had before.

When the line's Horizon is 0, the loop that gathers the covered holes (every hole, or those inside Polygon) calls UnProgramEBS on each hole as soon as it is added. Only after that loop does the code mark the manual holes' state for undo, inside its own transaction when ownsTransaction is set, and commit. So the state it records for a manually timed hole is already cleared. Undo then restores that empty state, not the 300 ms. The cause is the order of the steps, not the undo machinery. I'll keep the loop to collecting holes. The Horizon 0 unprogramming will run over the gathered list after the transaction commits, before the retiming continues. Holes are still cleared before they are retimed, so the result of programming does not change. Lines with other horizons never went through that branch.

The test needs a line with ApplyToManuallyTimed set. Its hole has 300 ms at horizon 0 and is set to manual. The line is added under an undo transaction and ProgramBlast runs. The test first asserts the time is no longer 300, so it really changed, then asserts that Undo succeeds and the hole reads 300 again.